The secret-stripping helper in Core finds credential and login properties by name, but it gets those names from the concrete device settings classes (KEBA, Yaskawa, Stäubli, RoboDK, OPC UA, Modbus). Core should not depend on those types just to learn that a property is called "Password". The same properties must still be stripped into the sidecar and restored, and the class should allow being split across files.

Today `CredentialNames` and `LoginNames` are built from `nameof(KebaP40Settings.Password)`, `nameof(YaskawaSettings.WebUsername)` and similar. The matching itself only uses strings and ignores case, so the types add nothing at runtime. They only tie this class to every device settings class. I will replace each `nameof` with its literal: "Password", "WebPassword" and "LicenseNumber" for credentials, and "Username" and "WebUsername" for logins. Because the comparer is `OrdinalIgnoreCase`, the sets match exactly as they do now. "Password" appears several times in the initializer, but `HashSet.Add` returns false on a duplicate and does not throw, so that is harmless. I could collapse it, but keeping one entry per source device keeps the list easy to check against the drivers. I will also mark the class `partial` so other members can live in a separate file.

The trade-off is that a renamed settings property no longer breaks the build, so a test should pin the names. It should check that each device's password, web password, licence number and login fields are still stripped to `$secretRef` sentinels and restored by `Resolve`. The XML doc still has a cref to `StaubliSettings`, and I need to check that it still resolves.